The test helper that builds experiments takes a post-action parameter that gives nothing useful, since every injection's post-action should simply be "Action1". The extra optional argument clutters the helper's signature and invites tests to vary something the workflow tests do not need to vary. Drop it.

Right now NewExperiment in the workflow tests takes count plus three optional strings: preAction and action, defaulting to "Action1" and "Action2", and postAction, defaulting to "Action1". Each injection it builds copies those values. The postAction knob looks like dead flexibility. I want the helper to expose only what tests actually change. So I'll remove the parameter and set PostAction to the literal "Action1" for every injection. That is the same value the old default gave, so callers that never passed it see no change.

Before I do this I still need to search the test project for calls that pass a fourth positional argument or a named postAction. Any such call would stop compiling. If one exists, it needs a closer look, because its test might really depend on a different post-action. Removing the parameter is simpler than keeping it and merely documenting it. No new test is needed; the existing suite compiling and passing unchanged is the check.